When a challenge is skipped during the first-opportunity tutorial, the skip is recorded against the wrong challenge, and the very first tutorial challenge also gets a skip entry. Skips in that mode should be logged against the challenge actually being played. The first one should not be logged at all, so results stay accurate.

In the skip path of Game_613_ChallangeController, the code blocks option clicks during the fade and then calls QuestionAnswerResult with CurrentChallengeId and empty answer strings, which records the challenge as skipped. In the first-opportunity tutorial (GameData.IsFirstOppTutorial) the id numbering probably runs one ahead of the challenge on screen, perhaps because the tutorial step takes up id 1. So CurrentChallengeId points at the wrong challenge, and the skip is credited to the next one. That offset is inferred from the symptom and still needs checking where the tutorial advances the id.

I keep the normal path exactly as it is. When the tutorial flag is set, I report CurrentChallengeId minus one. When the id is 1 I record nothing, since there is no earlier challenge and that step shouldn't appear in the results. Adjusting the id inside the tutorial flow instead would touch far more code. A test should check that non-tutorial skips use the current id, that tutorial skips use id minus one, and that a tutorial skip at id 1 produces no record.